The water alarm view model in the Alarm module no longer builds against the current shared entity and enum types. It refers to water alarm status members and a query match type under names the enums apparently do not define, and it imports a Common namespace it does not use. Confirming, revoking and the "can confirm" check on a selected water alarm, and the exact-match query filters, should compile and behave as before, using the names the shared types actually expose. Until then the module cannot be built, so none of its alarm screens can ship.

Today the confirm handler sets the detached entity's AlarmStatus to WaterAlarmStatus.WatermarkConfirmed, the revoke handler sets it to WaterAlarmStatus.WatermarkRevoked, and the can-execute check returns true only when the status equals WaterAlarmStatus.WaterAlarmNoConfirmed. The query field helper builds a QueryField with QueryType.Equal. These member names probably do not match what WaterAlarmStatus and QueryType currently declare, which would be why the file fails to compile. The members that seem to carry the same meaning are WaterAlarmHasConfirm, WaterAlarmRevoke, WaterAlarmNotConfirm and QueryType.Exact. I still need to check those enum definitions to confirm that each one maps to the intended state and is not just a similar-looking name.

I want to keep the behaviour exactly as it is. The handlers should still null out WaterAlarmInfo and reassign the entity so the row refreshes, and they should still fill in the operator info, login name and timestamp. Only the enum references change. I could add aliases to the enums or cast integer values, but that would spread the mismatch into shared types or hide it, so pointing the code at the existing members is cleaner. The using for JALLATIX.CU.Common.Facility appears unused here, so I'll drop it rather than leave an import that may no longer resolve.

The same kind of breakage probably shows up elsewhere in the module. The help info source type and the action type checks in the level/type setting code likely need the same rename treatment, and other files carry unused usings that should go, so I'll sweep the module until it builds. A test should confirm that confirming sets the status to the confirmed member and revoking sets the revoked member. It should also check that the confirm command is enabled only for the not-confirmed state, and that the query helper produces an exact-match field.